Tapping, dragging and raycasting in the game scene look up the game camera by name through CameraManager. Nothing registers that camera while the camera service is alive, so those lookups fail. The game camera should be registered for the service's lifetime and released when it goes away.

CameraInteractiveObjectService owns m_Camera. Its OnDestroy calls base.OnDestroy and clears references such as m_OnCameraChangeFloorDone and m_CurrentFloor. It never tells CameraManager about the camera. Input code asks CameraManager for GAME_SCENE_CAMERA by name, so the lookup comes back empty unless something else happens to register it. The new touch test works around this by registering "GameSceneCamera" itself. I want the service to own that registration: register m_Camera under GameConstants.CameraInfo.CameraNames.GAME_SCENE_CAMERA in Awake, and unregister it in OnDestroy.

On teardown the CameraManager singleton may already be gone, for example on scene unload or application quit. Calling Instance then could recreate it or throw, so I guard the unregister with CameraManager.IsInstanceNull. I use Awake rather than Start so the camera is available before other components' Start or first input. This assumes CameraManager exists by then, which probably holds once the launch scene has loaded; that still needs a look. A test should show that the game camera resolves by name while the service lives and is gone after it is destroyed.